Two problems in the settings handling need fixing. If saving the application settings file fails, the app still marks the edits as saved, so the user can lose unsaved changes without being warned. And when a new version-upgrade file is picked, the previously selected upgrade section name stays set after the file is rejected as invalid. Both states should reflect what actually happened.

In the save path, Reset_Have_Change_In_Settings() runs before Global_Settings_Manager.Save_Application_Settings(...). If that call throws, the changed flag has already been cleared, so the edits count as saved even though nothing reached disk. Moving the reset to after the save call, and before the success MessageBox, ties the flag to a completed write. If the save throws, the flag stays set. Whatever surrounding catch or exit prompt reads the flag should then still treat the settings as dirty, though I need to check how the exception is handled above.

In the version-upgrade open handler, Version_Id_Combo_Box.Items.Clear() runs as soon as a file is chosen, but Vesrion_Upgrade_Section_Name keeps its old value. An invalid file therefore leaves no versions in the combo box while a stale section name stays set. Later upgrade code could act on that section name. I clear the name to an empty string in the same place, so the two reset together. The misspelled identifier is existing and I leave it as is. Tests should confirm that a failing save keeps the changed flag set, and that choosing an invalid upgrade file leaves both the combo box and the section name empty.